When an invoice number contains XML markup characters such as '&' or '<', the sender builds malformed XML. The send and status requests break, and the status file it writes breaks too. Such invoices should go through, and the status file should show the invoice number exactly as it was given.

The request builders join caller values straight into the XML. For the send request these are SupplierID, SupplierInvoiceID, BuyerID and AdditionalBuyerID. The status request's summary comment already admits that an ID containing '<' or '&' gives a malformed request. The status file writer does the same with InvoiceID, SupplierInvoiceID and SupplierID when it fills the ID, InterniBroj and SupplierID elements. One ampersand in an invoice number breaks the whole chain.

I'll wrap each caller-supplied value in SecurityElement.Escape where it is concatenated. I won't rewrite the builders around XmlWriter. Escaping keeps the hand-laid whitespace and the element order the service already accepts, and the change stays small. MessageID, MessageType and the mapped status come from our own code, so I leave them as they are. The outdated doc comment needs updating. Escape returns null for null input, and concatenation treats that like an empty string, so empty values behave as before.

The test should send an invoice whose number contains '&'. It should write that number into the UBL already escaped, then request the status. It should then load status.xml with XmlDocument, which also proves the file is well-formed, and check that InterniBroj's text equals the raw number.